The character info panel shows the card's skill and its supporter, but says nothing about the weapon the character is carrying. Players cannot see which weapon slot is active, what it is called, or its rank without opening the weapon view. The panel should show the current weapon: which slot ("第N武器"), the weapon's name, and its rank in the rank's colour. It should stay correct after the player switches weapons. Tapping the weapon should open or close the weapon detail panel.

Right now the static text block in CharaInfo fills _txtCost, _txtSkill and _txtSupporter from the card. The skill line looks up DataManager.skill and falls back to an empty string. There is no weapon line. The weapon-change handler copies weaponAttack, weaponCritical and weaponGuard onto _card, then sends SaveWeaponChange or the compose equivalent. It does not touch the labels, so anything weapon-related drawn from static data would go stale.

I'll add a _txtWeapon UILabel next to the others and fill it in the same place, following the pattern of the skill and supporter lines. I look up DataManager.weapon.get(_card.weaponid) and show nothing if the lookup returns null. Otherwise the label reads "第" plus (currentWeapon + 1) plus "武器：" and the name. currentWeapon is zero-based, so I add one for display. After the name comes the rank text, wrapped in _rankColor[weapon.rank] and closed with "[-]". The colour and rank-name tables are indexed by weapon.rank, so a rank outside their range would throw. That needs checking against the weapon data. The panel also needs a way to reach the weapon detail, so OnClickWeapon plays SE_TOUCH and toggles _weaponInfo. The button has to be wired to it in the prefab.

After the weapon stats are copied in the change handler, I call ResetStaticData(). That way the label picks up the new weaponid before the change is saved or sent on. I re-run the existing fill path rather than patching the label separately, so the label and the other fields can't drift apart. A test should check the label text for a known weapon and rank, and that it is empty when the weapon id has no entry. It should also check that the text updates after a weapon change.